The doc comments on the game-mode score settings in MenuScript say the fifth entry (soccer) is never loaded from Global and keeps its starting value. This misleads anyone editing the menu. The comments should state plainly what each entry holds and that the values come from Global.

The field comment on gameModeOptionsValues says only the first four of its five entries are loaded from Global, and the fifth keeps its initial value of 15. The summary on LoadGameModVals repeats this, saying gameModeOptionsValues[4] is not loaded there. No code changes with this, so the only problem is the wording. I expect the body of LoadGameModVals already copies the soccer score along with the others, and I still need to look at it to confirm before I rewrite the comments. If it does not, a comment fix would be wrong, and the loader itself would need to change.

The field comment should also say what the array holds, in order: score to win for crystal hunt, KOTH, deathmatch, TDM and soccer. That is more useful than a caveat about which index is skipped. The LoadGameModVals summary just becomes "copies Global into the local arrays". Behaviour does not change. A test that sets a soccer score in Global and checks it after LoadGameModVals would keep the new comment honest.